Two event script commands do nothing visible. `_DRAW_MONEY_FLAG` should show the party's gold in the field's money window and hide it again. Today the money message is created but the window never opens. `_DOUBLE_MESWINDOW` should show an event message in the second ("AnotherMessage") panel instead of the normal message window. It should stay there until the message closes, and then later text should go back to the normal window. Today the message is only marked open. Events that show gold or use the second window therefore look broken to players.

In `CMessage`, `OpenAnotherMessage` only sets `m_open` to true. Nothing is created and no text is routed anywhere. `MakeMesWin` knows how to write to a `UILabelMessageControl` and how to keep pages in a `TempMessageControl`, and has no case for other controls. So when `dq_mes.CreateMoneyMes` builds the money message on the field's `MoneyMessageControl` and a script asks to draw it, nothing opens it. `dq_mes.IsMoneyMesDraw` may report a state, but the window itself stays shut. `OpenRyujinouSelectWindow` has the same empty body. I want to fill it in the same pass, by handing the shown text to a select control, but my tests here target the two commands above.

For the second window, I create a fresh `AnotherMessageControl` on each open and open it with the owning message. I swap it in as `m_ctrl` and keep the previous control in a new field, `m_anotherBefore`. `MakeMesWin` then gets a branch that sets the control's `Text`, after tag replacement, rather than writing to the normal window. `CloseMesWin` already closes `m_ctrl`. After that, if `m_ctrl` is an `AnotherMessageControl`, it restores the saved control.

I could instead keep `m_ctrl` and carry a separate "second window active" flag. That would mean checking the flag in every path that touches the control. Swapping the control reuses the dispatch `MakeMesWin` already does by control type.

For money, the window displays the gold itself. So the message has no text to write: the `MoneyMessageControl` branch in `MakeMesWin` just calls `Open()`. Hiding presumably goes through the existing close path.

There are edge cases. The restore on close must only happen when the current control really is the second-window control. Otherwise a plain close would overwrite `m_ctrl` with a stale or null value.

The money control must be usable before it can open. In the test I run a few frames until `IsUsable()` is true before creating the money message.

`DQMoneyMes` in `dq_mes` is static and private. The money test has to clear it through reflection in `finally`, or it would leak into other tests.

While the second panel is open, the normal message window should not be opened. After closing, the panel's label should be empty, and no control should remain as the opening instance.

For testing, I add a small helper that builds a one-command event. It pushes the given numbers, calls the named command, and runs one `Step` of `App.mainEvent`. Optionally it compares the answer to an expected value and records the result in local flag 20 through `_SET_LOCAL_FLAG`. Two more helpers build the pieces the second test needs:
- an event scene with message 3 assigned on the message window's controller;
- a loaded NGUI prefab at "NGUI/Common/AnotherMessage" containing a label, so the prefab lookup finds it.

The money test sets `UserData.Money` to 1234 and wires an `iMoneyWindow` with three labels. It then checks the following:
- The money message is not drawn at first.
- After `_DRAW_MONEY_FLAG` 0,1 and a frame, it is drawn, the control is opened, and `GetDispMoney` is 1234.
- After `_DRAW_MONEY_FLAG` 0,0, the message is not drawn and the control is not opened.

The second-window test checks the following:
- After `_DOUBLE_MESWINDOW` 3, the opening instance's `Owner` is that message.
- Text made for the message appears in the panel's label, and `MessageWindowManager.IsOpened()` is false.
- After close, the opening instance is null and the label is empty.
- The next text lands in the main window's label again.